Some local variable names in the curve-processing code in this design plugin are vague or misleading. In the two region-joining loops, the array of curves for each region is called `ci`. In the subdivision routine, the point taken along a curve at a given length is called `paramPoint`, which suggests a parameter value rather than a length-based start point. Rename these so the code reads clearly for the next maintainer. Behaviour must stay exactly the same: the same curves joined, the same lines produced, the same thresholds.

Both region loops do the same thing. For each index up to `regions.RegionCount` they call `regions.RegionCurves(i)`, check that the result is non-null and non-empty, join it with `Curve.JoinCurves` at `tol`, and keep only `joined[0]`. The result is stored in `ci`, a short name that says nothing about what the array holds. I'll call it `regionCurves` in both places. That makes the null/length check and the join call read naturally. The existing comment about keeping only the first loop of a region with a hole stays as it is. That limit is real, but fixing it is outside this cleanup.

In the subdivision loop, the point comes from `PointAtLength(curveLength * fraction)` on `curves[i]`. So it is a point at a length fraction, not at a curve parameter, and `paramPoint` invites confusion with `closestT`. It is also the start of every line the loop emits, so `startPoint` describes its role. I have to update every use: the `ClosestPoint` query on `curves[i + 1]`, the `DistanceTo` check against 0.001, and the `new Line(...)` constructor. Missing one would either fail to compile or quietly refer to something else. Since the old name goes away completely, the compiler will catch any leftover reference.

I'm deliberately not pulling the duplicated region loop into a helper, even though the two copies invite it. That is a structural change and deserves its own review. This change is rename-only, so no outputs should change. Any existing tests for region joining and subdivision should pass without edits. If there are none, a quick check that line counts and endpoints match before and after is enough.